When the NCW report is built with both aftercare years and calendar years, the start and end header cells do not get their paired aftercare-year and calendar-year labels, because the header code keys off the wrong year kind. The header should match the two-column layout and the data beneath it. The column-count overflow error should also be reported through the current extra-message type so that it keeps showing up.

Right now the header code writes the paired "Start (aftercare-year abbr)" / "Start (calendar-year abbr)" labels into m_iColstartJaar1 and m_iColstartJaar2 only when m_jaarTypeNCWrap is enmJaarTypeRapportage.kalenderjaar. The column setup gives m_iColstartJaar2 its own column only in zowelNazJrAlsKalJr mode. The row writer fills both columns of each pair, as nazorgjaar and kalenderjaar, only in that same mode. So in calendar-year mode the header probably writes labels into a second column that was never set up, and in combined mode the labels are missing. The fix is to test for zowelNazJrAlsKalJr. I'd rather use the same check that the column setup and the row writer use than invent a condition for the header alone, so that all three places stay in step. The comment needs to say this too.

The catch block around the column count still passes enmTaskLogMessageType.error. The other tasks now pass enmExtraMessageType values to ExtraMessage, so I'll switch this one to enmExtraMessageType.Error. A test should pin down that combined mode fills both start header cells and that a single year kind leaves the second column alone.